The data test only checks that the installed app module has one port and a configuration. Nothing verifies that the simulation binary its container hands to the simulator host is complete and starts at the beginning. A stream positioned mid-item or cut short goes unnoticed until simulation fails.

The test finds the single IBaseAppModule among ProgramSession.Main.AllowedBaseObjects. It asserts one port and a non-null Configuration, then moves on to the master's device configuration inputs. It never touches the module's BinaryFileSimulation item. If the container returns a stream that is not at position 0, or one that covers the wrong span, the simulator host (BaseAppModule) would probably load garbage. No test would catch it. I want the test to open the data exactly as the host gets it. That means opening the module's .ffc under the program folder's data/AppModules through FileContainer.Open and asking GetItemData for module.BinaryFileSimulation. It should not read the file bytes directly, because that would bypass the container logic under test.

The test module's simulation binary is 8 bytes. I read into a 16-byte buffer and expect Read to return exactly 8. That catches both a stream that starts late and one that runs past the item's end. This assumes exactly one .ffc in that folder, so Single() also fails loudly if the layout changes. One Read call can legally return fewer bytes than are available. For a small item in a file-backed stream that should not happen, but I should check how GetItemData wraps the data. I dispose the stream with using so the container file is not held open for the rest of the test.